The migration test that checks data imported from the old system has debugging left in it. Every GET appends the route, status and body to a file under /tmp. A loop also requests a batch of routes first and swallows any error. Several assertions are weak or aimed at the wrong place: a user name is matched only in part, and some checks count items instead of reading what they contain. The reminder and attachment lookups do not fit how those records are actually exposed. The test should be clean and fail loudly, and it should check that the migrated records hold the right values.

Right now the local `Get` helper sends the request and reads the body as a string. It appends the route, status code and body to a file under /tmp, then parses the result and returns `data`. Before any assertion runs, a loop calls `Get` on about a dozen routes inside an empty catch. That was clearly a probing aid and it should not stay. It writes outside the test sandbox and hides failures. When a route returns an error, the only sign is a parse failure later on, not a clear status. I'll reduce `Get` to one expression through the harness's `s.Json` reader, which probably checks the response as well. I still need a look at what `Json` does with a non-success status.

The assertions need tightening. The user's name is "Terry Tech", not "Terry", so the exact value should be compared. Counting task-group items or scheduled users only shows that something arrived, not that the right thing did. Instead I'll read the second task-group item's `task` and expect "Refill". For the first work-order item I'll compare four values in one tuple: the labor `serviceDetails`, the part `partNameViz`, the scheduled user's `userViz` and `workOrderItemPriorityNameViz`. If any of them is wrong, the failure message shows all four, which makes a broken mapping quick to spot. It also checks that the display fields resolve across records, so the part, user and priority links survived the import.

Two lookups point at the wrong thing. A reminder is readable only by the user who owns it, and the login used here is probably not that user. So `reminder/1` is not the right way to check it. I'll read the "Vacation" name through the event-log object-log route for type 52 instead, and leave a comment saying why. I still need to check that the query parameters there match what that endpoint expects. The attachment list is queried with AyaType=3. The probing loop used AyaType=8 for the same record, and 8 is the type the photo is attached to, so the query should use 8.

The test should pin these down: exact names and serials, the contents of nested items, the resolved display fields on the work order, and the photo's display file name on the correct object type. Other tests are being adjusted alongside this one, but this file needs nothing beyond these edits.